Searching on a date criterion, such as a birth or death date, does not reliably find records: a year typed by hand and the same year picked in the date box do not match the stored dates in the same way. Any form of the criterion should find every stored date that begins with it.

This class holds the shared matching helpers for the searches. Text criteria are trimmed and compared without regard to case, and GestionMatches handles the management dates, users, states and statuses. Nothing turns a date criterion into the stored form. Stored dates begin with a sign position and then the digits, so 1950 is kept as " 1950". A plain "1950" therefore never matches the start of a stored date, and box input probably arrives in another layout.

I want one helper that runs the criterion through Shared.DateUtils.Cleanup, the normaliser the date values already use. It keeps the first nine characters, which are the sign plus the date digits, and trims trailing blanks. Then "1950" gives a prefix that matches every date in that year, and a fuller date narrows the match. I am not comparing whole dates, because a year on its own must still match all dates in that year. A null, empty or whitespace criterion returns null, meaning no constraint. I still need to confirm that Cleanup always returns at least nine characters for non-empty input, since Substring(0, 9) depends on it, and check how it handles a negative sign. The search services then match with a StartsWith on this prefix. Tests should cover "1950" typed by hand, the box form and a full date, each giving the same stored-style prefix, and blank input giving null.